Uploading an attachment runs the file upload inside the database execution strategy. When the follow-up save, which sets the file type on the new record, hits a transient failure and the strategy retries, the whole delegate runs again. The file is uploaded a second time and a second attachment record is created. A transient database error during an upload should leave exactly one stored file and one linked attachment row. The test suite should also cover this, so that a retried save is known not to duplicate the upload.

Right now the upload helper opens `CreateExecutionStrategy().ExecuteAsync` and calls `attachments.UploadAsync(file, FileName, Subdirectory)` inside that lambda. It then loads the attachment by `IDAttachment`, sets `FileType = ContentType`, and calls `SaveChangesAsync`. The execution strategy re-invokes the entire lambda on a retryable failure, so a transient error in the save repeats the upload too. That side effect is not idempotent: it writes the file and probably inserts its own row. That explains the duplicate file and record.

The fix I'm going with is to hoist the `UploadAsync` call out of the strategy, so the upload happens once and only the lookup, field update and save are retried. I also thought about making `UploadAsync` idempotent or wrapping everything in a transaction. Either would reach into the storage layer, and the file write can't be rolled back anyway, so moving the call is the smallest correct change. The XML doc on the method currently says the whole operation uses the execution strategy. It needs to say that only the record update does, so a retry does not upload the file again. One thing still needs checking: on a retry the context may still track the modified entity from the failed attempt. Re-querying and re-setting `FileType` should be harmless, but I'll confirm the retried save succeeds.

To prove this, the tests need a context that actually retries and a save that fails once. I'll add an `ExecutionStrategy` subclass that treats `TimeoutException` as transient. It allows one retry with a zero delay, so the test stays fast. I'll pair it with a `SaveChangesInterceptor` that counts saves and throws `TimeoutException` on a configurable save number. Both get wired into the SQLite options in the test constructor. The interceptor's `FailAt` defaults to zero, and the counter is pre-incremented from zero, so it never fires, and other tests are unaffected.

In `UploadAttachment_StoresFileUnderRecordAndLinksIt` I'll set `FailAt = 2` so that the first save after the upload fails once. The existing assertion `db.Attachments.Single()` then pins down that exactly one row survives the retry.